The debug console's "leave" command crashes with an unhandled exception when the second word isn't a valid exit reason, for example a typo or wrong casing. An invalid reason should be ignored gracefully so that a mistyped debug command doesn't throw.

Right now the "leave" branch matches whenever the first word is "leave" and there are exactly two words. It then calls Enum.Parse on the second word to get an IBowserRoomTracking.ExitReason and passes that to CurrentGameState.Exit. Enum.Parse throws on any non-numeric string that doesn't name a member, so a bad argument blows up inside the command handler. I could wrap the call in a try/catch, but moving the parse into the branch condition with Enum.TryParse is cleaner. It keeps the existing else-if chain style, and the parsed reason is then in scope for the Exit call.

When the parse fails, the condition is false and evaluation falls through to the later branches ("payload", "clearpayload" and so on). None of those should match "leave", so whatever the chain does at its end applies; that path still needs a look. TryParse is case-sensitive by default, same as Enum.Parse here. Numeric strings still parse, as they did before. A test should check that "leave <valid reason>" calls Exit with that reason and that "leave bogus" throws nothing.